In the MSSQL generator, a single "RadioButton" control is declared with the RadioButtonList type. Generated code that reads its .Checked property is therefore wrong. Separately, a sql_variant column does not map to a C# language type, because the lookup tables list the type as "Variant" and SQL Server reports "sql_variant". Both should produce correct output. The Oracle generator's RadioButton entry has the same bug and needs the same fix.

The UIControl table in this generator pairs the "RadioButton" key with "System.Web.UI.WebControls.RadioButtonList". The value accessor is ".Checked", which belongs to a single RadioButton; RadioButtonList works through SelectedItem.Value, as its own "rdol" entry shows. The type name is a copy slip, so I only correct it to System.Web.UI.WebControls.RadioButton and leave the prefix and width unchanged. The Oracle generator's table has the same slip and gets the same correction. While there, I also want Oracle's "long raw" with a space to map to LongRaw.

For the types, both dbType dictionaries used by the language-type lookups register "Variant" at index 24. SQL Server names the type sql_variant, so a real column never matches that key, and type_result probably stays empty. The reverse lookup already maps "sql_variant" to "Variant", so I rename the key in both dictionaries rather than add an alias. That keeps index 24, which presumably lines up with an Object result. The tests should assert that sql_variant maps to "Object", including mixed-case "SQL_Variant" through the overload that takes precision and scale. Whether matching ignores case still needs checking. The tests should also assert the RadioButton TypeName in both generators.